Settings whose data type is UnixTime32 cannot be packed into bytes or read back from them. The payload conversion accepts only the generic DateTime type and throws NotImplementedException for UnixTime32. Devices that define timestamp settings as UnixTime32 therefore fail during configuration or syncing. Both directions should handle UnixTime32 exactly as DateTime is handled today.

The payload code has two switches. One turns a typed value into a payload, and the other turns payload bytes back into a value. In both, DataType.DateTime maps to a 32-bit IntPayload through UnixTime32, and the comment says only UnixTime32 is implemented for now. DataType.UnixTime32 itself falls to the default arm, which throws "Byte conversion of … not implemented yet" on one side and "Conversion of byte to … not implemented yet" on the other. Setting tables probably declare timestamps with the specific UnixTime32 type, so those settings break. The new simulator-backed tests load full general and factory settings, which probably exposes this.

The smallest fix is to add DataType.UnixTime32 to the existing DateTime arm in each switch with an `or` pattern. I could write separate arms, but the encoding would be the same, and one shared arm keeps the two types from drifting apart. Both directions have to change together, or a value could be written but never read back. A test should round-trip a UnixTime32 value through both conversions and check that the value and the 4-byte int payload match what DateTime produces.